Photo autoupload in the background does nothing. The phone never starts the autoupload task correctly, and when it does run, the task returns without uploading. New camera roll photos should reach the Disk camera folder from the background task, each uploaded only once. Signed-out users and a full disk should end the run without uploading.

The task class BackgroundUploadTask is internal sealed, and its Run method is empty. The class already has a _deferral field and an AutoUploader_Stopped handler, but nothing wires them up. The registration helper points TaskEntryPoint at "Yandex.Disk.WP8.AutouploadTask.Upload", which is not this class, so the runtime probably cannot activate it at all. To fix that, I make the class public sealed so it can be activated, and I correct the entry point strings. The offline task has the same problem, and OfflineTaskRunner needs the same fix.

In Run I take the deferral so the process stays alive through the async upload. I hook Canceled to OnCancel, subscribe to WebDav.AutoUploader.Stopped, and call AutoUploader.BackgroundInit. I rely on the existing Stopped handler to complete the deferral; I still need to confirm it does. Calling AutoUploader.Load at app startup keeps the foreground settings in step. Tests should pin down several cases: new photos upload once and are not sent again, a quota failure leaves the photo for the next run, photos marked as already uploaded are skipped, and a signed-out run uploads nothing.